Almost every UI test that starts a registered device first has to pass the settings from PopupSeen.Settings(Backend). Without them, the backend's home popup blocks the home page. This is noisy boilerplate, and it is easy to forget. A registered start should by default behave as if the popup was already seen. Tests that need the popup should still be able to ask for it.

Today the base class's Start method writes wizard_completed, device_code_key and PublicKeyKey for a registered device, then merges in whatever settings the caller passes. The popup state is left for each caller to supply. That is why nearly every test wraps its start in PopupSeen.Settings(Backend), and one test has to copy that dictionary just to add its live-support hours. The home popup is something the registered device sees on almost every run, so the base class should cover it. I'll add a popupShown parameter that defaults to true. When a device is registered and popupShown is true, Start seeds PopupPictureDescriptionKey with the Moda Fuarı 2026 text and PopupPictureUrlKey with the backend's popup image URL.

This goes before the caller's settings are merged, so a test can still override either key. A test that wants to see the popup passes popupShown false. For an unregistered start nothing is seeded, which matches how the wizard path works. The values must match what the backend serves, or the app will treat the popup as new. Every caller then drops its PopupSeen.Settings argument. That helper probably becomes unused and should be checked. The live-support test now builds its own small dictionary. The existing tests should keep opening the home page without a popup.